On the pipeline import page (PipeLineIn.aspx) and the joint import page (JointIn.aspx), a user may import one good Excel file and then, without leaving the page, import a second file that fails validation. The second import should still report its row error, and the rows saved by the first import should stay listed on the page. Nothing from the bad file should be stored. Users often fix and retry imports on the same page, so the grid must keep showing what is really in the database.

The existing tests import a valid file, check the saved rows in the grid (the pipeline tree node for "IN1-…", and joints "1" and "2"), then run a bad import through a fresh `Import` call. That call opens a new page, so the tests never cover a second import posted back on the page already holding the first result (`done`). That is the case I want covered: a failing import run from a page that already shows earlier results. I suspect the failure path may rebind the grid from the rejected upload or clear it, so the previously saved rows drop out of view even though they are still in the database.

To test it I reuse `done`. I post back `imgbtnUpload` to get a fresh template with `PostBackForBytes`, fill it with the same bad row the test already uses (an unknown material "X…" for pipelines, a missing wall thickness for joints), and post it back through `imgbtnImport` with `PostBackFile`. After that I check with `Admin.RowIndexOf` that "IN1-" and "IN2-" for pipelines, and "1" and "2" for joints, are still in the returned page. For joints I also check that the script message "第2行,壁厚不能为空" still comes out on this postback path, so the error is shown there too. The joint count query that already runs after this import, expecting 2, confirms nothing was added.

For pipelines, the existing `Assert.Null` on "IN3-" now runs after all three bad imports, so it covers the postback import as well. I keep the new steps before the ".xlsx" rejection check and leave the order of the other checks as it is. If the page code turns out to rebind from the upload on failure, the fix goes in its import handler. These tests pin down the behaviour either way.